When the organisation's time zone differs from the machine's, the company tray popup can label today's lock time as "tomorrow". At 17:00 UTC it is 02:00 in Seoul, and an 18:00 Seoul lock then shows "내일". The "tomorrow" or day-name label should follow the lock time's own clock.

The popup works out how many days ahead the lock is by subtracting `_engine.Now.Date` from `_engine.LockAt.Date`. When the two DateTimeOffsets carry different offsets, their `.Date` values belong to different calendars. The lock time is expressed in the organisation's zone, and Now is probably in the machine's local offset. Just after midnight in Seoul, the UTC-side date is still the previous day, so a lock later that same Seoul day counts as one day ahead and gets "tomorrow". The fix is to convert Now with `ToOffset(LockAt.Offset)` before taking its date, so both dates come from the lock's clock. I could instead compare UTC dates, but that misplaces the day boundary in the organisation's zone. The same mistake exists in the duration picker's "→ tomorrow HH:mm" text in `Ui`, and there I compare against `Now().ToOffset(end.Offset)`.

The test should start a server with `--Org:TimeZone=Asia/Seoul` and let the agent heartbeat. It then builds the popup at a moment that is 17:00 UTC, which is 02:00 in Seoul. It should assert that the labels read "퇴근까지 (18:00)" with no "내일", and that the picker preview reads "→ 18:15 까지" with no prefix either.